When a sync run is cancelled while the loop waits for a free page slot, the run ends while pages it already started are still working. Those pages can then release the semaphore after it is gone. Cancellation should end the run cleanly, only after the started pages have finished.

Today the loop calls semaforo.WaitAsync(status.Token) before it starts each page. It stores every ProcessarPaginaAsync task in tarefas without awaiting it, and each page releases its slot when it ends. If the token is cancelled during that wait, OperationCanceledException leaves the loop right away, and tasks still in tarefas are abandoned. The semaphore is probably disposed on the way out. A page that finishes later would then call Release on a disposed semaphore, which throws inside a task that nobody observes.

The fix is to catch the cancellation only around the wait, await Task.WhenAll(tarefas), and rethrow. That way the existing handler still marks the run as cancelled rather than failed. I want the catch local to the wait rather than a broad try/finally, so the normal path and its later WhenAll stay unchanged.

There is an edge case. If a started page itself faulted, WhenAll throws that fault instead of the cancellation, so the run may be reported as a failure. That needs a look.

The same wait-and-start pattern appears in the sibling integration services, so each needs the identical change.

A test should cancel the token while every slot is held, and assert three things: the method does not return until the in-flight pages end, no ObjectDisposedException is raised, and the status ends up as cancelled.